The wifi helper methods for reading and saving device wifi data are awkward to call. Every caller has to pass the device as the first argument to a static helper, and it also has to supply the validation flag even when it doesn't want validation. Callers should be able to call these operations directly on an IClientDevice and leave out the validation flag when they don't need it, so the wifi setup code reads more cleanly.

Today StartReadWifi, GetReadWifiResultAsync and SaveWifiFileAsync are plain static methods that take IClientDevice as an ordinary first parameter, and SaveWifiFileAsync requires validateData. I want to make the device parameter a `this` receiver so these become extension methods, and give validateData a default of false. Existing static-style calls keep compiling, so I don't have to convert every call site at once, although the wifi view models probably read better if they do switch over. The enclosing class must be a non-nested static class for extension methods to work. The class declaration isn't in view here, so I need to confirm that.

While I'm in SaveWifiFileAsync, the branch that deserializes a WifiSetupDevice from the decrypted stream builds WifiData with one argument. GetReadWifiResultAsync already uses the two-argument form (processed, pending), so I'll pass null for the pending part explicitly. That keeps it from depending on a one-argument overload that may be going away or may be ambiguous, and a null-pending WifiData should behave as it does now. Related edits elsewhere drop the `fitness.` qualifier on OAuthCredentials and StoredAccessPoint, rename a local, and compare the ANT stick status against Available instead of Good, and none of them touch these signatures. A test should call SaveWifiFileAsync as an extension without the flag and check that validation is skipped. It should also check that a successfully decrypted save returns data with a null pending part.